The method that builds the settings dictionary fills the call-relay-control entry under the key "pnrsr", but the local string that collects the eight phone/name pairs is called pnrs. The mismatch makes the block harder to read and to check against the key, and it is easy to confuse with other phone-list handling in the same method. Please make the naming in this block match the key it writes. The stored value must not change at all: same eight entries, same separators, same encoding of names, same handling of empty rows.

Right now the call-relay-control block sits in its own braces and declares a local string named pnrs. It appends eight phone/name pairs taken from tbCallRelayControlPhone1 to 8 and tbCallRelayControlName1 to 8. Each name is UTF-8 encoded and then base64 encoded, so that a comma or semicolon typed into a name cannot break the list. Pairs are joined with a comma and end with a semicolon, except the eighth, which has none. The result goes into config["pnrsr"]. The logic is fine. What bothers me is that the variable name says pnrs while the key says pnrsr.

That gap is a readability trap. A reader checking which text boxes feed which key has to notice that a variable with one name lands under a key with another. If another part of the method builds a list that really is meant for a "pnrs" key, which seems likely given the pattern, the two blocks are easy to mix up. I'd want to confirm that elsewhere in the method. Naming the local after its key, pnrsr, makes the block describe itself, and it follows the convention of naming the builder string after the key it fills.

I considered some larger cleanups the code invites. I could loop over arrays of text boxes, or collect the pairs and use string.Join so the last-entry special case goes away. Both would shrink the block, but they change how the string is assembled. The task is about naming, and I'd rather not risk changing the output format through a refactor, since something reads this value back. So I'll keep the eight explicit appends and the separator handling exactly as they are. I'll only rename the local everywhere it appears in this block, including its final assignment into config.

Behaviourally nothing should move. The variable is scoped inside its own brace block, so the new name can't collide with a local in a sibling block, even one with a similar name. Empty phone or name fields still produce an entry, an empty phone followed by an empty base64 string, so positions stay fixed. The comment about base64 and the eight fixed entries still holds. Nothing outside this block needs to change, because the key string itself stays "pnrsr".

A test should pin down the exact value stored under "pnrsr" for a known set of inputs. That means eight entries separated by seven semicolons with no trailing semicolon. Names should round-trip through base64 and UTF-8, including names that contain commas, semicolons and non-ASCII characters. Blank rows should remain as empty entries in their positions. A second assertion that the other keys in the returned config are unaffected would confirm the rename stayed local.